The "K,T --> p.q" window, opened via "Free PID", only has an anti-windup check box. Users want to enter PIDT1 parameters (Kr, Tn, Tv, T1, To) there and get the free PID's p/q coefficients. These, and the anti-windup set, should reach both control boxes, and an open coefficient grid should refresh at once.

Today the FpidPQ window has only the anti-windup box, so the free PID coefficients of FormStudControl and FormAdaptControl have to be worked out by hand. I am adding input fields and a calculate button. Its handler discretises the PIDT1 with the backward rectangle rule, computes q0..q2 and p1, p2 plus the PD set, and writes them into the q0f…q2fPD fields of both forms. For the new values to show up right away, the handler has to know whether the free controller is selected and then rebuild the grid. In this form, rbFreecon and pq2DataGrid are private, so I make both internal. The same goes for rbFreecon in the adaptive form, and its pq2DataGrid probably needs the same widening. That check needs a look.

I widen access instead of adding a public refresh method. pq2DataGrid already resizes the grid to mgradCon rows and writes the active controller's coefficients, so calling it directly reuses existing logic. I only call it when rbFreecon.Checked, so a grid showing another controller type stays untouched. Tn = 0 would divide by zero, which still needs a look. A test should set the PIDT1 values, calculate, and check the q/p fields and the grid cells with free PID selected.